In the ship map tool, dropping a decoration the player owns none of (the move handle shows its price) places it for free. No purchase reaches the server, so no currency is spent. The drop should buy the decoration, charge the player, and place it only when the sale succeeds. If the player cannot afford it, the usual refusal popup should appear.

Today the drop handler always adds a ShipDeco to the layout and bumps the boarding count, whether or not any are left in stock. In MapToolScene I check stock as owned count minus boarding count. If that is zero or less, I keep the pending deco and write a BuyDecoration carrying the tableID. The deco stays off the layout until the answer comes back. The message gains an Id and a NotEnoughCurrency code. Its serializer and the login decoration list (Id, Count) need updating so the owned counts are known at all.

In this handler, on NotEnoughCurrency I show the same popup that name changes use. That means splitting that popup out into a shared Refused method. On Done I raise the owned count by one and ask the scene to place the pending deco. The scene may be gone by then, so I null-check it. The shop module binding and the virtual handler also need adding. The test has to wait for the deco to appear, then pin that money dropped by the price (100, leaving 900).